In the stub data providers under ProgrammerTest.Stubs.DA.DataProviders, several small methods store a result in a local variable only to return it on the next line. This adds noise and probably trips analyser warnings. The methods should return their values directly, with behaviour left unchanged.

In this provider, ReturnSensorSettings assigns the result of ReadDigitalSensorSetting to a local sensorSettings and then returns it. ReturnByteValueAsInteger does the same thing: it casts byteArray[0x07] to int, stores it in convertedBytesToInteger, and returns it. Neither local is used anywhere else, so both temporaries are pure ceremony. I'll have each method return its expression directly. The same pattern turns up in sibling providers, including one whose ReturnSensorSettings calls PopulateSensorSettings after Read2400SensorSettings, and I'll tidy those in the same sweep so the stubs stay consistent. I'll keep the explicit (int) cast and the 0x07 index exactly as they are, even though the byte widens to int implicitly, so the edit can't be mistaken for a change in meaning.

Behaviour has to stay identical. The same calls happen in the same order. An array with fewer than eight bytes still throws on index 7, just as it does now. A null settings result still comes straight back. Nothing new is worth testing here. Any existing tests on ReturnSensorSettings and on the integer read from byte 7 should pass unchanged. I'll also check for other leftover copies of this pattern across the stubs.